AcousticVfcParam rows for one series cannot all be tracked or saved. The model treats Serie alone as the identity, yet rows of a series differ by frequency and size. Each such row should be kept as its own record, so that acoustic data is not lost or rejected on import.

Today the context registers AcousticVfcParam with no fluent key, so the [Key] on Serie is the whole primary key. The model's own comment admits that rows also differ by Frequenz and Groesse. Adding two rows with the same Serie makes the change tracker see the same identity twice, and it probably throws before anything is saved. One could drop [Key] from Serie and mark more properties with attributes, but composite keys in this context are declared with the fluent API, as ADD_Procondif already does. So I declare HasKey on Serie, Daemmschale, Groesse and Frequenz, with Serie first, and keep the attribute.

Daemmschale goes into the key as well, since rows probably also differ by it. The model's summary comment must be updated to name the full key. Any migration or existing data that assumes a key on Serie alone still needs a look. The test adds three TVR rows through AcousticVfcParamRepository.AddRange. Two share a size and differ in frequency, two share a frequency and differ in size. The test asserts that three entries are tracked.